In the job-creation wizard, going back from the last step leaves Next disabled, so the user can't move forward again to the question step. Also, saving the grid a second time adds to the unified order list instead of rebuilding it. Both should behave sensibly when steps are repeated.

The back handler turns btFinish off, because Finish belongs only to the last step. That part is right. But it never turns btNext back on, and Next was presumably disabled when the user reached the last step. So after one step back, the wizard is stuck. The fix is to set btNext.Enabled = True next to the Finish line. Any backward move means there is at least one step ahead, so this is unconditional. I'd rather do that than recompute button states from the step index, which would be a wider change than this needs.

On save, the loop over tzMuser rows with F03 starting with '1' writes entries for the '统一排号' order into tzMsort, and nothing clears the old ones first. I'll delete tzMsort rows where F01='统一排号' through UpdateData just before the loop, so each save regenerates the order. Rows under other F01 values are left alone.

The test should save twice and still find exactly two order rows, with P2 second. Then it should go Next, Next, Pre, Next and confirm the subject dialog opens and Finish ends up enabled.